The popout sound never plays. Calls to PlayPopout do nothing because the popout field in AudioManager is never set during startup, unlike the other sound objects. Popouts should play their sound like shutter, buy and add-money do, and should respect the audio on/off setting.

In Start, AudioManager looks up its static sound objects by name: shutter, buy, addMoney and the others. It never assigns popout. The doc comment on PlayPopout even says it plays only if something else sets the field. PlayPopout checks that popout is not null and has an AudioSource, so today it silently does nothing. The fix is to look up "SoundPopout" in Start next to the other lookups. I prefer this to a lazy lookup inside PlayPopout because it matches how every other sound is wired. The now-wrong comment also goes.

The null guard stays. If a scene has no SoundPopout object, Find returns null and PlayPopout still does nothing. The scene builder probably needs a SoundPopout object with an AudioSource, which I still need to check. A test should build GameScene, call PlayPopout, and confirm the popout AudioSource plays.